The reader tests and the admin list tests each carry their own private helper for following a link on a returned page, and the two have drifted apart. The reader version only matches by a part of the address, and when no link is found it fails with an unhelpful URI error instead of showing the page. I want a single link-following helper that every test class can use, so link lookups behave the same everywhere and a missing link shows the page that lacked it.

Today ReaderTests has a private static Link that regex-matches the first href containing the given fragment, HTML-decodes it and returns the path and query below the root. If nothing matches, Groups[1].Value is empty and new Uri fails with an error that says nothing about the page. AdminListTests has a richer Link: it also finds a link by its exact text (needed for 下一页, 回复, 审核通过, 设为待审), and it asserts success with the HTML as the failure message. I am moving the richer one onto SiteFixture as a public static, deleting both private copies and calling SiteFixture.Link in the chapter-to-list round trip, the buy=yes purchase step, ConfirmThenDelete and the paging and comment-review steps. AdminListTests then has no use for System.Net and drops that using. Whether ReaderTests still needs its own imports is worth a look, though Regex is still used by Sections.

The edge case is that the reader calls now go through a two-branch alternation. The regex engine takes the earliest match in the page across both branches, so a link whose text happened to equal "book_view.aspx", "book_listsect.aspx" or "buy=yes" could be picked first. That seems unlikely, but the reader tests should still pass unchanged. They already pin what matters: the section list survives the round trip through a chapter, and following the purchase link reveals the text and charges once.